Every receipt and invoice printer in the printing library reads the default printer's name from Windows' PrinterSettings. On a machine without a Windows print spooler, where lp and lpr pick their target from the PRINTER environment variable, that name is not the printer the user set. Slips then go to the wrong place, or the layout and OPOS choice go wrong, because these both depend on the name. I want the default printer to follow PRINTER when it is set and fall back to Windows' default otherwise. All printers, including the SaltPay card receipt, should agree on that name.

Right now SaltPayCardRecieptPrinter sets its coolPrinter field once per instance from new PrinterSettings().PrinterName. Print never assigns a PrinterName, so the page goes to whatever that was at construction. The same field initializer pattern repeats across the other printers: the gift card, credit note, external, Valitor and PlanetPay receipts, the Epson invoice and tax-free slips, and the PrintFunctions default Printer. Some of them branch on that exact string for layout and OPOS. So the fix has to replace the source of the name in one place and have every class read from it. Patching each initializer with its own environment lookup would drift.

I'll add a small internal static DefaultPrinter with a Name property. It returns Environment.GetEnvironmentVariable("PRINTER") when set, else the PrinterSettings name. It is a property rather than a cached field, so each new printer instance still captures the value at construction, as the doc comments promise. Later changes to the default are still only seen by new instances. One edge case is an empty but defined PRINTER: the null-coalescing check treats it as a name and does not fall back. That matches how lp treats a set variable, but it is worth keeping in mind. I'll update the SaltPay doc comment to say the name comes from DefaultPrinter.

While I'm in the SaltPay file, the table code spells out ESC_POS_USB_NET.Printer.PrinterTable and PrinterColumn in full. I'll shorten these to PrinterTable and PrinterColumn, keeping the same widths (64, 27/23, 15/35) and arguments. This probably relies on a using directive, or on types of those names resolving in the namespace. I need to check that the short names bind to the ESC_POS types and not to something else. The related files also change some fields from object to dynamic. They also swap the logger using to XpressErrorLogger and introduce supporting PlanetPay types, which all need to compile together.

A test should set PRINTER and check that DefaultPrinter.Name returns it. It should also unset PRINTER and check the value equals PrinterSettings' name. Last, a SaltPay printer built with PRINTER set should capture that name in coolPrinter.